The chord-unlock manager's query method is named just `Get`, yet it returns true while a chord is still closed. Callers and tests read as if they fetch a value, and a comment in the chord panel has to explain the meaning. I want the name to say that true means locked, so call sites read correctly without extra comments.

In `AccordOpenManager`, `Get(string name)` looks up the chord in the open-accord data and returns true while it is still closed. An unknown name throws. The doc comment says this, but the name does not. In the panel's `LoadView` a comment explains that the lock icon shows when `Get` returns true, and the press handler's `!Get(Name)` check only reads correctly if you already know the convention. Renaming to `IsLocked` puts the meaning in the name and lets that explaining comment go. I prefer this to inverting the method into something like `IsOpen`, because inverting would change every condition and risk flipping logic. A plain rename keeps the behaviour identical.

Every caller has to move to the new name: the panel's `LoadView` and press path, plus the test, and probably any other callers I should search for. The test should keep pinning the same facts under the new name. "Am" is not locked, "Cm" is locked, unknown "H" throws `NullReferenceException`, and after `Change("Cm")` and a reload, "Cm" is open and "Dm" is still locked.